The game-record query for an agent's players returns wrong results for some date ranges. When the start and end times fall on different calendar days but are less than a full 24 hours apart, for example 22:00 one day to 08:00 the next, the second day's records are missing. When the range sits within a single day, records after the requested end time come back anyway. The first day's rows can also have their Mode and Type values swapped. Reports and reconciliations depend on this data, so the query should return exactly the records between the requested start and end times.

The handler splits the requested period into per-day tables. It computes `days` as the truncated `TotalDays` of `endTime - startTime` plus one, then loops over `i`. The first index, the last index `days - 1`, and the middle days each build their own SQL against that day's table. The first-day query, in both the `nowSql` path and the `sql +=` path, filters only on `Time>=` the start timestamp `sT`. The day count comes from elapsed time, not from calendar dates.

That count is the main cause. A range from 22:00 to 08:00 the next morning spans 10 hours, so `TotalDays` truncates to 0 and `days` becomes 1. The loop then touches only the first day's table and never reaches the second. The count has to come from calendar days, so I'll compute it from `endTime.Date` minus `startTime.Date`. That gives 2 for the example above, and 1 only when both ends are on the same date.

The second problem shows up once `days` is 1. Index 0 is then also the last index, but the `i == 0` check comes before the `i == (days - 1)` check, so the first-day branch wins and its SQL has no upper bound. Every row after the requested end time that day is returned. I could reorder the branches or add a separate single-day case. Adding `Time<='{4}'` with `eT` to the first-day queries is smaller and keeps the branch structure as it is. When the range spans several days, that extra bound should be harmless on the first table, provided `eT` is at or after that day's rows. `eT` is used elsewhere in this loop, but I still need to check how it is computed for `i == 0`. If it is the end of the first day or the overall end, the condition is correct. The comparison is inclusive, so a record stamped exactly at the end time is kept.

While in the first-day `nowSql` query, I noticed it selects `Type,Mode`, while the later branch I'm editing selects `Mode,Type`. If these per-day statements are combined positionally, probably with a UNION, the first day's values would land in the wrong columns. Even when read by name, the order should match. I'll change the first query to `Mode,Type` so every branch has the same column order.

The same day-count and upper-bound changes are needed in the sibling handler that serves action 13 for the other report path. That handler also builds `GameDate` from a loop variable instead of the row's own `Time`, which is worth correcting there. The uid-filtered and unfiltered variants in this file each need the same edit, four query strings in total. I'm not touching the middle-day and last-day branches, which I expect already bound their ranges. A reversed range, with end on an earlier date than start, still gives `days` of zero or less and skips the loop. That behaviour stays as it is.

Tests should cover four cases. A same-day range must exclude rows after the end time and keep a row exactly at it. A range that crosses midnight but is under 24 hours must return rows from both days' tables. A range of several whole days must still return the same rows as before. Rows from the first day must carry their correct Mode and Type values.